The ticket history code in the TormeZo namespace uses vague local and parameter names. Each block that parses a row's "bets" or "betData" payload stores the result as `data1`, and the claim and cancel handlers take the ticket's row object as `gm`. These names say nothing about what they hold. They also sit right next to the outer `data` response object, so readers mix them up and misread which JSON is printed or parsed. I'd like these names to describe their contents. Behaviour must not change at all: same parsing, same printing, same socket calls.

Inside the loop over `data["data"]`, the history rendering code parses a nested payload three times. The advance-bet branch takes `data["data"][i]["bets"]`, and the other two places take `data["data"][i]["betData"]`. Each one runs the payload through `JsonUtility.ConvertToValidJson` and `ParseIntoJsonObject`. All three store the result in a local called `data1`. That local is then passed to `BetUtility.ParseServerGivenBetData(data1["betData"])` or captured by the Print button's lambda for `PrintHistory`. The real problem is readability. `data1` sits beside the outer `data` object, and the code has to index `data1["betData"]` while the outer code indexes `data["data"][i]`. It is easy to read one for the other, and the name doesn't tell you this is the parsed bet payload.

I'll rename every `data1` to `betData`, since that is what each one holds. One case is slightly off: the advance-bet branch parses the "bets" field, not "betData". Even so, it is the same kind of bet payload handed to `PrintHistory`, and it's better for all three branches to share one name. Each `data1` is declared inside its own if or else block, so no two `betData` locals share a scope and there is no clash. I still need to check that no outer variable or field called `betData` is in scope in this method. If one existed, the new local would hide it or fail to compile. The lambdas capture the local by name, so renaming the declaration and its uses inside the lambda together keeps the capture the same. Each loop pass declares a fresh local, so every row's button still gets its own payload. Indexing `betData["betData"]` reads a little oddly, but it matches the nested JSON structure, so I'm leaving the key alone.

`ClaimTicket` and `CancelTicket` both take a `GameObject gm` and only store it in `_lastClaimTicket` or `_lastCancelingTicketObj`. Renaming the parameter to `ticketObj` makes its role clear. Callers pass arguments by position, so parameter names don't matter at call sites unless someone uses named arguments. I'll search the project for `gm:` used with these methods. Both methods are private, so any such call has to be in this class. The comments about only tracking the latest claim or cancel still describe the code correctly and stay as they are.

I considered larger clean-ups, such as pulling the repeated parse-and-convert into a helper, or handling the stale row that overlapping claims leave behind. Both would change structure or behaviour. This task is a rename only, so I'm keeping it that narrow.

There is no behaviour to test here beyond the build. The code must compile, and a manual pass should show three things unchanged. The history list still fills in, including the advance-bet and normal rows. Print still gives the correct per-row data. Claim and cancel still send "claimTicket" and "cancleBet" and act on the right row.